Two problems with DL-Stick handling. When the stick's backup copy of a driver-card or vehicle file is missing but the archive copy exists, the import either crashes or wrongly treats the file as already imported. Such files should count as new, so they get imported and copied. Configuring the DL-Stick also fails when the command parameter arrives as a string, not a ConfigFile value.

In the import loop, a file whose name contains C_ or M_ is checked further when File.Exists(archiveFile) is true. In that case it builds FileInfo objects for the source file and for backupFile and compares their lengths. If the archive copy exists but the backup copy does not, the length lookup on the backup FileInfo probably throws or gives a misleading result. The fix is to also require File.Exists(backupFile) in both branches. A missing backup then falls through to the "new file" path, which imports and copies it and so rebuilds the backup. I am not switching the length check to the archive file, because the existing comment says the backup comparison is intended. I'll rewrite that comment so it states the missing-backup rule.

Separately, ConfigureDLStick casts its object parameter straight to ConfigFile. That fails when the parameter is a boxed string, which is probably what the XAML CommandParameter passes. Converting through Convert.ToInt32 first handles both strings and integers. Tests should cover a C_ and an M_ file that have an archive copy but no backup copy, and check that each is imported. They should also call ConfigureDLStick with a string parameter.